The control wrapper in the GSys namespace still calls its shared helpers (GUI host, environment, colours, cursors, key-state and string checks) through an older module name. The rest of the project, such as the file dialog, the XML state reader and the Apl GUI classes, now goes through a different module. This file should use the same one so the project builds and behaves consistently. Separately, releasing a control's resources crashes with a null reference when its "created" event is already gone. Release should be safe to run in that state.

Today ReleaseResources clears _Target and then calls _CreatedEv.Close() with no check. Only after that does it test _CreatedEv for null before calling Dispose. So the null check protects Dispose but not Close, which runs first. The comment says that after release WaitForCreated and SetCreated become no-ops. That suggests the event can legitimately be absent, probably set to null somewhere in the release path. When _CreatedEv is null, Close throws before the guarded Dispose is ever reached, so a second release, or a release on a control whose event never existed, fails.

The smallest fix that matches the existing guard is to give Close the same null test. I could fold Close and Dispose into one guarded block, or drop Close, since on a wait handle both release the same handle. But keeping the two calls, each with its own check, changes nothing for the normal path and keeps the edit easy to verify. Closing and then disposing an existing handle is harmless.

The larger part of the work is mechanical. Every place this file reaches the static helper module goes through GModule, and the other files now use Module1 instead. The new partial GSysControl file that reads state back from XML already uses Module1.GetColors() and Module1.GetCursors(). GSysFileDialog.ShowIt calls Module1.GetGuis(), and the Apl GUI code uses Module1.Env() and Module1.ShowWindow. Mixing both names in one partial class is confusing at best, and it fails to build if GModule is no longer there.

So I switch every call site over to Module1. That covers MainMenu and SysMainWnd, which read GetGuis().MainUIForm. It covers the help dispatcher, which picks a HelpNavigator based on IsAltKeyDown, IsCtrlKeyDown and IsShiftKeyDown and falls back on StringNotEmpty for the keyword. It covers the help-file lookup that builds paths from GetEnv().QuindosDocuDir() and the context-toolbar update. It also covers the PIdBackColor and PIdCursor branches of the property writer. The logic around each call stays exactly as it is, including the order of the modifier-key checks and the fallback to "Q7.chm".

I still need to confirm that Module1 really exposes every member this file uses. That means IsAltKeyDown, IsCtrlKeyDown, IsShiftKeyDown, StringNotEmpty, GetEnv with QuindosDocuDir, and GetColors with GetColorName, not just GetColor. I also need to check that GetGuis returns something with MainUIForm, since Apl's GUIs now derives from GuiHost rather than GSysGUIs. Any other file still naming GModule needs the same change, and a project-wide search will show whether any remain.

For tests, I want to pin down that ReleaseResources can run twice in a row, and can run on a control whose event is null, without throwing. A round-trip test should check that the background colour name written by the property writer through GetColorName reads back to the same colour through GetColor in ExecStateFromXmlDoc. Cursor round-trips need the same check. It is also worth confirming that the help path still chooses the keyword index, table of contents, find or index view for the same modifier-key combinations as before.